Object spawning code still casts every Instantiate result with "as GameObject", even though Instantiate already gives back the type of the prefab passed in. The casts are clutter and hide mistakes, so each spawn site should assign the result directly.

In the spawner, both branches instantiate a prefab and put the result into a GameObject local. The coin branch builds a column of coins one unit apart in z, and the other branch picks a random object and a random track. Both cast with "as GameObject" and then set transform.parent. Since Instantiate returns the same type as the prefab argument, the cast adds nothing when the prefab is a GameObject. Worse, if the type ever differed, "as" would quietly give null, and the next transform access would fail far from the cause. A direct assignment would fail at compile time instead. I'll probably check that objects is declared as a GameObject array, since direct assignment only compiles if it is.

The same thing happens in MissileShooting, where ShootedMissile gets the instantiated MissilePrefab. I'll drop that cast too so the code stays consistent. Nothing changes at runtime: parenting, the TwoWay message and the missile force and destroy all stay as they are. The real check is that the project compiles, plus a quick play test to confirm coins, obstacles and missiles still spawn and get parented as before.